The small shake-tree activity panel is hard to read and maintain. Its methods and fields have unclear or non-English names that say nothing about what they do: the method that shows the remaining exchange count, the method that opens the reward popup, the stored reward multiplier, and a local digit variable. The luck-draw reply handler also copies values through needless temporaries, and the cooldown display and reward prefab loading take indirect routes. Please give these descriptive names and tidy the code so the next person can follow it. Nothing the player sees should change.

Right now the panel works, but its names hide what it does. `numberimagescale` does not scale anything. It reads `sweepstakenumber` from the player data and shows it as one or two sprite digits from the Catsmall texture folder. `foundprefabs` instantiates the reward popup under the PlayerInfoUICanvas and passes in the multiplier and reward amount. The field `beishu` holds the multiplier from the last successful `luckDraw` reply, and inside the count method the digit value sits in a local called `fan`. I'm renaming these to `ShowExchangeCount`, `ShowRewardPopup`, `multiple` and `exchangeCount` so that each call site says what happens there.

Renaming the field to `multiple` clashes with `ShakeByPhpCallBack`. That handler currently declares locals `multiple` and `reward`, copies them into `beishu` and `rewardNum`, and then builds the `AwardData` from `reward`. If I kept the local `multiple`, it would shadow the new field, and the field would never be assigned. So the handler writes `data["multiple"]` and `data["reward"]` straight into the fields, and the `AwardData` uses `rewardNum`. The gold prop id and the amount stay the same. The guard that skips empty `data` stays as it is, so a reply with no reward still shakes the tree without a popup.

In the popup method, I switch the asset fetch to request `GameObject` from `GetContentsByMainAssete` directly instead of fetching `UnityEngine.Object` and casting. I also drop the redundant `.gameObject` before `.transform` on the instance. If the bundle is not ready yet, the prefab is still null and `Instantiate` still fails, as it does today; the comment already says nothing waits for the load. I'm not fixing that here. I should probably confirm what the generic overload does when the main asset is not a GameObject, because a cast error may now show up in a different form.

The `ColdDownTime` calls change from `ColdDownTime.gameObject.SetActive` to `ColdDownTime.SetActive`. That only compiles if `ColdDownTime` is declared as a `GameObject` rather than a component. Its declaration is not in the lines I'm editing, so I need to check it and change its type if needed. Changing a serialized field's type can break the Inspector reference in the scene or prefab, so the reference has to be checked and reassigned if it was lost. The three branches of `ButtonUpdate` keep the same on/off pattern: hidden when free draws remain, shown when exchange is possible without free draws, hidden in the gray state.

`state`, `ShowRewardPopup` and `ShowExchangeCount` are public. Other scripts, UnityEvents on buttons, or animation events may call them by their old string names, and those links would fail quietly rather than at compile time. Before finishing I need to search the project and the serialized assets for `foundprefabs` and `numberimagescale` and update any matches. I'm keeping `state` itself unchanged because outside callers probably use it.

A test should pin down behaviour that does not change. After a successful draw, the popup receives the reply's multiple and reward, and `awardList` gets one gold entry for that amount, which is cleared once the popup is shown. After a reply with an empty data object, no popup appears. The exchange count shows one digit at position 108 for values up to 9. At 10 and above it shows two digits, with the special position for a zero second digit, so 10, 20 and a value like 23 should be checked. Finally, `ColdDownTime` must toggle correctly in each of the three `ButtonUpdate` states.